When a Markdown or Word document is converted to PDF, the text comes out wrong. Punctuation that follows a bold, italic or linked phrase, like the comma in "**Bold words**, …", gets split off as a separate word with a space before it. Characters that the standard Helvetica faces cannot encode, such as Ω, arrows or Cyrillic, do not survive either. The converted PDF should read back exactly as the source text reads, with run boundaries not adding spaces and non-Latin text kept intact whenever a Unicode font is installed on the machine.

The PDF writer lays out one text object per word using the standard Helvetica faces. Today it splits each run on spaces and newlines without any memory of whether whitespace actually came before a word. Layout then puts a gap between every pair of words, so "Bold words" followed by a plain run starting with "," reads back as "Bold words ,". The same happens after italic text and after a link's text. Separately, anything outside the WinAnsi encoding of the standard fonts has nowhere to go, so Ω, → and Привет are lost or garbled.

For the spacing, I'll have each word carry a flag saying whether whitespace preceded it in the source, and keep that flag across run boundaries. Splitting each run with a regex that keeps the space and newline separators lets me set the flag on a space and attach it to the next word. I am deliberately not merging adjacent runs into one string, because each word has to keep its run's bold and italic face. List markers are added as words with the flag false. For glyphs, I check whether a word can be encoded in WinAnsi, meaning Latin-1 plus the listed characters above U+00FF. A word that can't is set in the Unicode font that PdfDocumentService already embeds for added text. I reuse its UnicodeFontFiles table, which needs to become internal, instead of inventing a second font-lookup scheme. I'll cache the loaded fonts per document in a dictionary keyed by path, and fall back to the standard face when no font is installed.

The tests need a way to point at a specific font file, so I'll add a UnicodeFontPathResolver on IxberexPdfWriter that mirrors the one on PdfDocumentService. The PDFium text-extraction lambda in the existing Markdown round-trip test should move into a shared PdfText helper.

The new test converts "**Bold words**, *italic words*, a [project link](https://example.com). Ω → Привет" and asserts that the extracted text is exactly "Bold words, italic words, a project link. Ω → Привет". That pins down both the absence of stray spaces and the Unicode round trip. It points the resolver at the DejaVu Sans file and fails with a clear message if the file is missing. The existing bullet and numbered-list assertion has to keep passing.